The printed report of students taking responsibility (sorumluluk) exams by course does not match the on-screen grid. For the selected level it gets a different value than the grid query uses. When no exam number is chosen it fails instead of defaulting to exam 1 the way the course list does. The printed output should follow the same level and exam selection as the screen.

Right now the report parameters take `SeviyeID` straight from `ddlSeviyeDers.SelectedIndex`, which runs from 0 to 4. The grid query uses that index plus 11. So the report filters on a different level than the one the user sees, which explains the mismatched output. `SinavNo` also reads `comboSinavNo.SelectedItem.Value` with no check. If nothing is selected, that dereferences null. `fillDersler` handles the same case by falling back to exam 1.

I'll compute the level the same way the grid does, as index + 11. When that gives 15, which is the "Hepsi" entry, I'll send 0 so the report treats it as every level. I prefer this to rewriting the grid to use raw indexes, because the grid is already correct. For `SinavNo` I'll use the selected value when there is one and otherwise "1". I still need to confirm that the report's dataset reads `SeviyeID` 0 as "all". A test should check that each dropdown index gives 11–14 or 0, and that an empty exam combo gives "1".